After the update installer finishes, the restart helper reads the setup's exit code after that process has already been disposed. The code is then unreadable, so a successful update can end in a failure instead of relaunching DockLite. The helper should report the setup's real exit code, and it should restart DockLite after a successful install.

Right now the helper wraps `setup` in a `using` block that only awaits `WaitForExitAsync`. It then reads `setup.ExitCode` three times: once to check `SuccessfulExit`, once to return a failing code, and again as the final return after the new DockLite process is launched. All three reads happen after disposal. Disposing a `Process` drops its handle, so `ExitCode` can throw instead of giving the value. That exception probably lands in the `catch` guarded by `pipe.IsConnected`, or escapes, so a good install never gets its relaunch.

I'll read the code inside the `using` block into a local `exitCode` and use that local afterwards. Dropping the `using` would also work, but then the handle is held longer than needed. The flow stays the same otherwise: a failing code still passes through as the return value, and the installer file delete and the relaunch still run only on success. A test should check that a successful setup returns its own code and starts DockLite with `StartupTask.LaunchArgument`, and that a failing code is returned unchanged.